Every screen that queues a single-register write onto the shared write queue names the Modbus function code in its own way. Some use a bare 6 or 0x06, one casts a report enum, one uses a Modbus access-code enum, one uses a constants field, and the ADC calibration write passes a register-block base value. Nobody can tell at a glance that these are all the same operation, and the ADC case may not be sending a write-single-register code at all. Every single-register write should state one shared function-code definition, so readers and the serial worker agree on what each queued item means.

Today each producer of `WrittenItem` builds its first argument separately. In this file the misfire count, misfire time, max coil current and the misfire criteria grid writes all pass `(byte)Reports.CmdWriteSingle`. Elsewhere I find `(byte)6`, `(byte)0x06`, `0x06`, `(byte)Modbus.AccessCode.ADU_WR_HREG`, `Constants.MBPUG_WriteSingleRegister`, and in the ADC master TDC loop `(Byte)RegAddrBase.BlkADC`. The intent everywhere is a Modbus "write single register". The register addresses and tags in these calls are plainly holding-register writes, such as 41011 for the RS485 baud rate or 44018 and 41018 for the pickup preset. But nothing in the code ties these spellings to a single value.

The root problem is having no single source for the function code. Reports, Modbus.AccessCode and Constants each carry a name that probably means the same thing, and I still need to confirm their values match 0x06. The ADC case worries me most. `RegAddrBase.BlkADC` reads like a block base address, not a function code, so unless its value happens to be 6, those TDC writes may go out with the wrong code. I can't settle that from the call site. I need to look at the enum and at how the worker dispatches on the first field of a `WrittenItem`.

I want one named definition, `MSG.WRITE_SINGLE_REG`, used at every enqueue site. I don't want to pick one of the existing names and standardise on it. `Reports.CmdWriteSingle` belongs to a report enum, `Modbus.AccessCode.ADU_WR_HREG` belongs to the low-level Modbus layer, and `Constants.MBPUG_WriteSingleRegister` has a prefix of unclear meaning. Leaning on any of them would keep the coupling to unrelated types. Bare literals would be worse, because they are exactly what makes the ADC oddity easy to miss. If the new member is a typed enum and not a byte constant, the `WrittenItem` constructor and whatever reads the field probably need updating too, and I have to check that.

Edge cases are few. The multi-argument grid write builds its address from `Commands.MisFireTV + ((u - 1) * 3) + (ColumnIndex - 1)`, and that arithmetic stays as is. Only the code argument changes, and the tags 72, 71, 70 and 52 stay. The lock on `UpdatedItems.LockerWritten` stays around every enqueue. Once every call site is switched, I should search for any remaining `WrittenItem(` constructions that still pass literals or the old enums, since other forms besides these probably enqueue writes. The old names in Reports, Constants and the Modbus access codes may still be used for reading or parsing, so I should not delete them without checking their other uses.

A test should queue a write from a representative form and assert that the dequeued item's function code equals the single shared definition, and that this equals 0x06 on the wire. It should check the ADC master TDC channels specifically, asserting register `ADC_MASTER_TDC_0 + n` with tag `tADC_MASTER_TDC_0 + n` and the write-single code. It should also check that the pickup preset still queues 44018 before 41018, with 1 for the generic maker and 50 for named makers.